The event cache looks events up by XORing the table ID with the event ID, so different table/event pairs share a key. For example, table 2 with event 7 and table 7 with event 2 both give 5. A lookup can then return an event from the wrong table, and payroll calculations use the wrong event. Each table/event pair needs its own cache entry.

Right now the lookup in HashEventos uses IdTabelaEventos ^ IdEvento as the key. It reads from the hashtable and, on a miss, adds under that same key. XOR is commutative and loses information. Swapping the two IDs gives the same key, and many other pairs collide too, such as 1^3 and 0^2. When that happens, the "as Evento" read finds an entry and the method uses it without checking that it belongs to the requested table. The result is silently wrong. A collision between two different entries cannot make a later Add throw, because Add only runs after a miss.

I'll build a composite string key, IdTabelaEventos + "|" + IdEvento. The separator keeps pairs like 1/23 and 12/3 apart. A struct or tuple key would also work, but a string is simplest with Hashtable, and the XML comment on HashEventos must be updated to describe the new key. Any other code that indexes HashEventos by XOR probably needs a look too. A test should cache table 2 event 7, then ask for table 7 event 2 and confirm the two results are different events.